Setting the chip type on this control has no effect on its two format boxes. The user can enter a format wider than the chip's word. Each box should be bounded by the word length: 28 bits for "Sigma200", and 24 bits for any other value.

Today the ChipType setter only stores the string in chiptype. The doc comment already defines part of the rule: the comparison with "Sigma200" is exact, and anything else, including the empty default, gives 24. Nothing applies that rule to numericTextBox1 or numericTextBox2, so their limits stay at whatever the designer set. I still need to check what that is.

I'll set both boxes' Maximum in the setter, using the same exact comparison. That way the bound follows the chip type the moment it is assigned. I won't check later at request time. I'm deliberately not resyncing the boxes' current values, and I'll change the comment to say so. Two things need a look: whether lowering Maximum clamps a value already in a box, and what the bound is before ChipType is ever set. A test should set "Sigma200" and expect 28 on both boxes. It should then set another string, such as a different case, and expect 24.